Two bugs in the POS sale screen. The step that should switch the grid back to the sale list never runs. The stock-balance check sends a storehouse-name query that has no table, so it cannot return the storehouse name. Both should work: the screen should move to the sale list, and the name lookup should succeed.

Near the top of the handler, the code returns early unless GetGridState() equals States.SaleList, and then calls ChangeGridState with States.SaleList. So it only proceeds when the grid is already in the state it is about to set, and a switch from product selection never happens. The guard should require the state we come from. That is States.SelectProduct, which fits the intent of leaving product selection for the sale list. I only want to correct the condition, not restructure the early return.

In the quantity check, objStorehouseName comes from DAP.GetFieldValue with "Select Name Where StorehouseID = ...". There is no FROM clause, so the statement is invalid and the lookup probably fails or throws. It needs "From Storehouse", keeping the QuoteSQLValue quoting of sStorehouseID. I still need to confirm that the table is really named Storehouse. Tests should pin two things: the grid moves to SaleList only from SelectProduct, and the name query returns the stored name for a known StorehouseID.